Clicking the add button in the code sub-type list while an edit window is already open still stores a new, empty code sub-type row in the database, even though no editor opens for it. Blocked adds should leave nothing behind, so stray blank entries stop piling up.

Right now buttonAddTask_Click builds a CodeSubTypeVO with LVL 3 and the selected CODE_TYPE_ID. It calls dbMng.insertCodeSubType and reads the new ID back through getLatestTableTrx("CODE_SUB_TYPE"), and only after that checks whether formCodeSubTypeEdit is null or disposed. When an editor is already open, the check fails and no edit window appears, but the row is already written. That is the orphan. I'll move the insert and the ID read-back inside the branch that creates the editor. Building the VO can stay outside, since it touches nothing persistent. A rollback or delete on the blocked path would be more work than simply not inserting.

The same ordering shows up in the code type list and the object master list, so those need the same reordering. A test should open one editor through the add click, note the latest CODE_SUB_TYPE ID, click add again with the blocking dialog handled, and confirm the latest ID has not changed.